Order statuses use different names in each part of the system: the CTP adapter, the UFX adapter, the simulator and the strategy module each have their own. One shared set of status names is wanted, so that every consumer can compare order states the same way. Today a check can silently test for a state that its adapter never produces.

In this CTP code, a pending SendOrder is settled, and its waitFor entry completed with the exchange order ID, once the order shows up as UnReported with a non-empty OrderID, or as Filled. The statuses are being unified on one vocabulary. The CTP field mapping is being changed to turn status '3' into Inserted, '0' into AllDealed and '5' into AllCancelled. So this check has to test for Inserted plus an OrderID, or AllDealed. Keeping UnReported is also unclear: an order that already carries an exchange ID is past "unreported", so the first branch is probably the wrong state either way. I keep the OrderID guard, because an order in the Inserted state may not have an exchange ID yet. Rejected orders are left out of this success path, and the lines around it do not change.

Every other comparison has to follow the new names. That includes the cancel wait on AllCancelled, the strategy's checks for New and AllDealed, the simulator's terminal-state filter, and the UFX and CTP tests. Tests should pin down two cases. First, a limit order returns an ID ending in "-SHFE" and is reported as Inserted. Second, a marketable order reaches AllDealed and produces its fill.